The tools view file in Welvorio.RichClient.MC3Controls.View.Tools imports many namespaces it probably no longer needs: persistence, lookup, report form, expression evaluator, message manager, report utilities, security, XML data sets and user data objects. While sign-in dialogs are being added nearby, the file should import only what it actually uses, so its real dependencies are clear to readers.

Today the file opens with a long using list that mixes what it needs with namespaces that are probably left over from older code. These include GarveRo.Core.PersistenceController and PersistenceService, several Welvorio.RichClient.MC3Controls.Common namespaces, the ExpressionEvaluator, MessageManager, ReportUtilities and Security namespaces under BusinessUtilities, Common.XmlDataSets, and Package.Core.DataObjects.User. Since I am touching this area anyway for the proxy, online-service and verification-code dialogs, I want the file to show only what it depends on. A stray Security or persistence import suggests a coupling that isn't there. I'll keep the System imports, the GarveRo.Core data imports, View.Base, BusinessUtilities and its Events and Session namespaces, Common and its Exceptions, and the Package.Core business and data namespaces.

Removing a using can still break things quietly. An extension method, an attribute, or a type with the same name in two namespaces can come from an import that looks unused, and dropping it can change which overload is chosen. So I'll rely on the compiler and the IDE's unused-import check, not on reading the code. Behaviour must not change at all. The test is a clean build of the project plus the existing tests for this view still passing.